In CreateNewEditableItems on the intarsia binding view model, the two control data instances are named item1 and item2. Nothing in those names says which one is the "on" choice and which is "off". They should read clearly so the method is easier to maintain.

CreateNewEditableItems asks Phx.DependencyInjectionFactory for two IControlDataIntarsiaBindingRw instances and calls SetIsIntarsiaBinding(true) on the first and false on the second. It then returns CreateNewItem for each, with the "on" choice first as the comment says. The only problem is naming. Someone reading item1 and item2 has to go down to the SetIsIntarsiaBinding calls to learn what each one means, and that makes it easy to mix them up when changing the order or adding a choice.

I'll rename them to bindingOn and bindingOff and leave behaviour alone. The order, the flag values and the one-instance-per-choice approach all stay the same. A loop or helper over the boolean values would be more than two items need and would hide the intent the comment spells out. Both names are local, so nothing else has to change. Existing tests should keep passing: two items, with the true binding before the false one.